The tutorial cannot show any of its text pop-ups. The method the tutorial calls to open a text window on the event result window only throws a "not implemented" exception, so the first battle and the short lessons stop at their first message. The window should handle two cases. Given pages, it shows them one at a time, each with its optional picture, and the accept button moves through them before closing. Given no pages, it shows the localized text for the title key, and closing it lets the tutorial continue to its next step. That is what lets a first-time player get through the tutorial.

At the moment `TUT_SHOW_TEXT_WIN` throws a `NotImplementedException`. The window already has what I need. `OpenWindow` sets the title and body and hides the trophies, where the body formatting turns '#' into a newline and wraps `{...}` in a red color tag. `Btn_Accept` closes the window, and the close path clears `RequireChoose`. What is missing is any idea of pages, any picture, and any way to tell the tutorial that the player has read a message.

I'll pull the body formatting out of `OpenWindow` into a small helper so tutorial pages use the same markup as event texts. Then I'll keep the page strings, the sprites and the current page index on the window itself. `Btn_Accept` goes to the next page while one remains and closes the window only after the last one. I prefer this to reopening the window for each page, because reopening would reset the position and trophies every time and would need extra tracking from the caller.

The call with no pages acts as a wait. The title key becomes the single page, the header stays empty, and a flag is set. When the window closes with that flag set, it clears the flag and increments `TUT.proc`, so the tutorial's state machine moves on. The window also needs to be in a clean state. Decline is hidden, `RequireChoose` is false, and `Shown` is cleared so no event is treated as being on screen. `OpenWindow` resets the page list, so a later event window never pages through leftover tutorial text.

Some edge cases need care. The image array can be null or shorter than the page list, so I check the bounds and hide the picture whenever there is no sprite. The picture needs a new `Image` reference, which has to be assigned in the scene. The `Tag` argument is probably unused for now. A test should drive the first battle the way a player does, pressing accept on each pop-up and shooting when the game waits. It should check that the tutorial reaches its end and frees its locks. A second test should check that a no-page lesson shows the localized text of its key as the body, for example `t_mobile_8`.